When a Wi‑Fi name or password contains a backslash, semicolon, comma, colon or double quote, the generated Wi‑Fi QR code is wrong. The character breaks the WIFI: payload, so a phone scanning the code reads a cut‑off or wrong network name or password. Names and passwords should reach the scanner exactly as they were typed, on every screen that builds a QR code.

The `WiFiQR` property and the `WifiQR` string built in the update command both place `WifiName` and `WifiPassword` (or the `detail` snapshot's values) straight into "WIFI:S:…;T:…;P:…;". In that format `;` ends a field and `:` separates keys, so a name like "a;b" ends early and a password with `:` or `,` is read wrongly. The security type and the "H:true" flag are fixed values, so they need no escaping. Escaping belongs only on the name and password.

I'll put one static helper in the shared base view model and call it at every place that builds the payload. That covers this view model, the generator view model and the saved‑list view command. Each one holds its own copy of the same interpolated string, so fixing one would leave the others broken. The helper must replace the backslash first, or the backslashes it adds would be escaped a second time. It should pass null through. Tests should check that `;`, `:`, `,`, `"` and `\` get a backslash in front, and that `& = + % #` stay as they are. They should also confirm that `result.WifiName` still shows the name without escapes.